The online factory-settings flow cannot push the drive's configuration back to the connected drive as a single step. We need one step that sends every configuration file to the drive and reports success like the other steps do, so the sequence can finish.

Today this class has download helpers. DownloadFilesManager takes a list of FileId values and a device address and returns a bool. Nothing exposes this as a step in the object[]-out shape, with element 0 as the success flag, that the FactorySettingsOnline requests use. I'll add a thin private wrapper that builds the list from Enum.GetValues over FileId. That way every file the drive has is covered, and a new FileId is picked up without editing a hard-coded list. The wrapper targets CommunicationUtilities._DestinationAddress and returns the bool plus a null second element. The incoming arguments are ignored, since the step needs no input.

I'm not adding a separate overload that takes selected files, because the step always wants the full set. How the wrapper gets invoked, probably by name through the host's action table, still needs a look. While here, I'll drop the unused ParametersManager.Valorizations.Values import. A test should check four things: every FileId value reaches DownloadFilesManager, the destination address is used, a false result passes through unchanged, and the second output element is null.